The payment-reminder Word documents get a protocol written into every document even when the caller asks for none. When the window that prints them passes no protocol data, each reminder still comes out with a meaningless number such as "0". The template check should also find the Word template the same way the other document routines do, so a valid template is not reported as "inesistente". Reminders printed without a protocol should carry none, and reminders with a constant or progressive protocol should behave as before.

The reminder routine resolves the template through Percorso(strModello) before File.Exists. The other routines of this class are moving to FileModello for the same check. FileModello is probably the one that resolves a bare template name against the templates location, so I switch this check too. That way a template that the other reports accept is not refused here. The error message stays the same.

The protocol problem is in the callback handed to ScriviDocumenti. For every document it sets dtr("protocollo") on each row. It writes strProtCost when bProtCostante is set, and otherwise lProt followed by "/" and strStrProt when that suffix is not blank. Nothing checks whether the caller wanted a protocol at all. A caller such as FRM__STWO_F passes no constant flag, an empty constant, a zero progressive and a blank suffix. The code still formats lProt, so every reminder gets "0".

I compute one boolean up front: the caller wants a protocol if bProtCostante is set, strProtCost is non-empty, lProtProg is non-zero, or the trimmed strStrProt is non-empty. The callback exits at once when that boolean is false. I keep the check inside the callback rather than passing Nothing, so the document and account grouping for "U", "M" and "P" stays exactly as it is. The lenient test is deliberate. A zero progressive with a suffix still counts as a request and gives "0/suffix", as before.

A test should cover three cases. With no protocol arguments, the protocollo column stays untouched. A constant protocol lands on every row. A progressive protocol keeps its numbering per document. One more test should check that a template given only by name is found.